Audio calls across the game pass bare numbers as their category (8 for music, 2 for player sounds, 1 for zombie sounds). That makes it hard to tell which group a sound belongs to, and easy to pick the wrong one. The calls should name the category instead.

In this file the song instances are built with NewInstance(8). Elsewhere in the game, the music stop calls AudioManager.Stop(8, MatchType.Contains). The two only line up because both sides hard-code the same literal, and nothing in the code says that 8 means the music group. I am giving each category a named value on BathSaltZombiesAudio: Music, Player and Zombie. Music goes here in the song setup, Player on weapon and pickup sounds that used 2, and Zombie on grunt, ether and salt groans that used 1. I am keeping the values in the audio class rather than a separate enum so the existing integer-typed parameters probably keep working unchanged. Also in scope: the literal 25 for the survival level becomes Leveler.SURVIVAL_LEVEL, and the fire projectile id 4 becomes (int)gunId.fire.

The most important detail is that each named value keeps exactly the number it replaces. If Music stopped matching what Stop filters on, the music would keep playing after the player exits the screen. I still need to check the remaining files for stray literals. A check that each constant equals its old number, and that exiting stops all five song instances, would pin this down.